Wrappers over PDF dictionaries have no single way to write a text entry in which an empty string means "no value". Each caller has to repeat the empty-string check itself. We want one shared behaviour: setting null or empty text leaves the entry absent from the dictionary rather than storing an empty string.

The wrapper base class already has small internal helpers that pass straight to m_PdfObject, such as GetPdfDateTime and SetPdfDateTime. For text there is only m_PdfObject.SetString. Judging by how the new helper will use it, that call probably drops the key when given null but stores an empty string when given "". Properties like titles or authors, which are often cleared with an empty string, would then write empty entries into the file. I want a helper named SetStringNotEmpty that maps null and empty to null and forwards everything else unchanged.

Putting it next to the date helpers keeps each wrapper property down to one line. The alternative is a string.IsNullOrEmpty check at every setter, which invites drift. Whitespace-only text is kept on purpose, because that is a real value. I still need to check which setters should switch to this helper and which, if any, really need to keep an empty string. A test should pin down that "" and null both remove the key, that an existing entry is removed, and that "x" and " " are stored as given.